The popup menu's letter-key navigation still refers to the old SolbeRia.Controls key type. Now that shortcuts are built from the Keys values in SolbeRia.Menus, that dependency should go. Typing a letter should keep jumping to the first visible, enabled entry whose text starts with it.

Right now ProcessCmdKey compares keyData.GetFirstKey() against Key.A and Key.Z, and that `Key` type comes from the SolbeRia.Controls import. ShortcutKey in SolbeRia.Menus is now built from `Keys` values such as Keys.A, Keys.Oemplus and Keys.LWin. So GetFirstKey probably returns `Keys`, and comparing it with the old enum either fails to compile or keeps a stale dependency alive. The fix is to compare against Keys.A and Keys.Z and drop the SolbeRia.Controls using. I'll still check that nothing else in this file uses that namespace.

The range check depends on Keys.A through Keys.Z being contiguous and in order in the new enum, and I need to confirm that. The rest of the path stays as it is: MyItems.Count must be above zero, and the key name is matched against the start of each entry's text case-sensitively, with the first visible, enabled match winning. A test should confirm that pressing A selects the first matching enabled entry, that a key outside A–Z such as a digit does nothing, and that A and Z themselves are both accepted.